The cache-update page still talks to SQL Server. It uses bracketed table names, SqlCommand and an EXEC of dbo.CacheBuilder. The application is moving to MySQL, so the admin check and the cache rebuild need to work against the MySQL database, or admins can't refresh the cache.

Right now the page opens the connection and reads the Class of the user posted as UserID2. It uses a SqlCommand with the query written as [Users], and anything other than "Admin" gets the refusal message and the response ends. After that it runs "EXEC dbo.CacheBuilder" through another SqlCommand. Neither the T-SQL bracket quoting nor EXEC with a dbo schema prefix works on MySQL. A SqlCommand also can't run on a MySQL connection, so the Connection object is probably already a MySQL one or needs changing alongside this.

I'll switch both commands to MySqlCommand, drop the brackets around Users, and call the stored procedure with CALL CacheBuilder. I'm keeping the @UserID parameter, since the MySQL provider accepts @-prefixed names. I'm also typing SQL as String instead of Object. I'm not switching to CommandType.StoredProcedure, because the plain CALL text is the smaller change. CacheBuilder has to exist as a MySQL procedure, and that still needs checking.

If no user matches, ExecuteScalar probably returns Nothing, so the "Admin" comparison needs a look. A test should cover three cases: an admin runs the rebuild, a non-admin gets the message, and an unknown UserID is rejected.